Sign text typed on two lines in the label form's additional text box does not come back intact. Under Mono a TextBox joins its lines with a lone LF, not CRLF. So text like "Water at gate 3" and "Hay at gate 4" may not reopen as two lines or print on two lines on the Paddock Stable Signs PDF. Both lines should survive saving, reopening and printing.

HideCRLFs turns multi-line text into a storable form. It returns "" for Nothing or empty input. Otherwise it walks the characters of InText, probably looking for CRLF pairs. A TextBox under Mono hands back its lines joined by a lone LF, so the break probably goes unrecognised. The text would then come back as one line or with a stray character, both in the reopened form and in the printed sign. I normalise at the start of HideCRLFs: first fold every CRLF to LF, then expand every LF to CRLF. Doing it in that order means existing CRLFs are not doubled, and the rest of the routine keeps working on the CRLF it was written for. Fixing it here rather than at each TextBox covers every caller that stores multi-line text. A lone CR stays untouched, which I accept, since it is not what Mono produces.

The test builds a drawn team competition and opens the label form from tsmi_M11. It selects the second type, ticks the first extra-text box and sets its text with vbLf, fires OnLeave, and closes the form. It then reopens the form and asserts that Lines holds the two strings, and checks that the printed example shows them on separate lines.